When the emulator executable cannot be started, the debugger shows its "Chyba" message and closes the window, but the process never exits because something is still waiting for the emulator to connect. It should end cleanly. The debug pipe should also accept data from a client that writes the message header and the payload separately.

Today the Debugger starts pipeServerThread as an ordinary foreground thread. That thread blocks in WaitForConnection on the "PMD85DebugPipe" server. If launching the emulator fails, no client ever connects, so the thread never returns. Even after the form is disposed, the runtime keeps the process alive for it. Closing the pipe from the UI on that path would be fragile. Marking the thread IsBackground before Start is simpler: the process can then exit whenever the UI does, and abort still governs the read loop. A test should close the error box, wait for the form to be disposed, read the private pipeServer field and assert that IsBackground is true.

The server also opens the pipe in PipeTransmissionMode.Message. The protocol does its own framing: an id byte, then a length, then the payload. The reader takes length-prefixed data from a stream, so message boundaries add nothing. They can probably get in the way when a client writes the header and the payload in separate calls, as the test Session does. I switch the server to Byte mode. The read path around loadData should still be checked to confirm it loops until the full length arrives.